After a dropped connection reconnects in the office, requests that were still waiting for a reply before the drop are stuck. For example, the match countdown request (23 1) sent when the match panel opens is never answered. After reconnecting, opening the match panel again sends nothing. Requests left unanswered by a dropped connection should be sendable again once reconnected, so features recover without restarting the game.

The reconnect test currently only covers the office view. The server resends company info, the enter-game reply, and then the account-changed notice (13 6). The test checks that the boss seat object survives, the name reads PixelCo, and the "账号信息已变更，请重新启动游戏" tip appears. It never has a request in flight when the link drops. The probable cause of the stuck panel is that the client marks a request as awaiting a reply to avoid duplicates, and nothing clears that mark when the socket reconnects. A reply that will never come then blocks every later send of the same request. I want to reset this pending state in one place, where the reconnect happens, rather than patch each feature. Any request lost with the old connection has the same problem. I still need to check exactly where that bookkeeping lives.

For the test, I will start the office with the contest_expo_match scenario and wait until the loading panel is gone and gameMatch_Data.isOpenNow is true. Then I click the match button, confirm 23 1 went out, and leave the match. That scenario leaves 23 1 unanswered. After the existing reconnect checks, a second click must produce exactly two 23 1 sends in total. This proves the stale request no longer blocks the new one. The existing reconnect assertions stay as they are.